The filter for confidential content in technical lessons flags far too much as an IPv6 address. Ordinary text with colons, such as C++ scope names like `std::vector` or times like `10:30:45`, gets treated as reserved. Real IPv6 addresses, both full and `::`-compressed forms, must still be caught, without these false positives.

The IPv6 branch of `Riservato` is `\b[0-9a-f]{0,4}:[0-9a-f:]*:[0-9a-f:]*\b`. The leading hex group can be empty and there is no group structure, so any run with two colons matches. `std::vector` matches because the boundary after `d` allows an empty first group, followed by `::` and the boundary before `v`. A clock time like `10:30:45` matches too. That makes the filter reject harmless lesson text.

I'm splitting the branch in two. The first alternative matches full addresses as six to eight 1–4-digit hex groups separated by colons, which leaves `10:30:45` alone. The second matches compressed forms around a literal `::` with at most seven groups on either side. It is anchored by `(?<![\w:])` and `(?![\w:])` so it can't start or end inside an identifier. A lookahead `(?=[0-9a-f:]*\d)` requires a digit somewhere in the hex/colon run, which rules out `std::`-style scopes and a bare `::`. I'm not validating total group counts across the `::`, since I only want a reasonable filter, not a strict parser.

Tests should check that `::1`, `fe80::1` and an eight-group address are rejected. They should also check that `std::vector`, `Foo::Bar` and `10:30:45` pass. The other branches, including the IPv4 one, stay unchanged.